The per-tick seat scan misbehaves in two ways. It fails when a seat slot has no seat object. In the timeout case it also stops at the first seat it reaches, so later seats are never refreshed. Empty slots should be skipped, and the scan should continue until the player's own seat is handled.

The loop fetches `pcGameSeat` for each index and the matching `pcGameSeatTra` from `TotalMJ_GameSeatTraDic[(uint)(i + 1)]`. It then reads `pcGameSeat.IfBankrupt` straight away. An empty slot probably yields a null seat, and that read then throws. I will check for null right after fetching the transform entry and `continue`, so empty slots are skipped and the rest of the table is still scanned. I am not reordering the lookup.

In the timeout branch, the `break` sits after the inner block, so the scan ends at the first seat to reach that branch, whoever owns it. The intent is to stop only once the own seat is processed, which is the inner block that may close the `ECommon_Common_QuickBuy` window. So I will move the `break` into that block and update the comment to match. The bankrupt path's own early stop stays as it is. A test should cover a table with a null slot before real seats, and a timeout where another seat comes before the own seat. Both the other seat and the own seat should then get processed.